When the man-hour code looks up the segments for a connector, a connector that has no one-to-one relation to a node makes the lookup throw a KeyNotFoundException. A connector without a node should simply give back an empty segment list, so the man-hour calculation keeps going instead of failing.

The method turns a connector id into segment ids. It finds the ConnectorAssignment with FindItem and returns the empty segmentIdList if the connector is missing. After that it indexes design.RelationContainer.OneToOneRelations[connId] directly to get the ParentRelationId. The comment there even admits that this indexer throws KeyNotFoundException when the connector has no one-to-one relation, so an unplaced connector breaks the whole caller. The step that follows, finding the node, already treats a missing node by returning the empty list, and I want the missing relation to act the same way.

I'll check ContainsKey before indexing and return early, which keeps the style of the nearby guard clauses. TryGetValue would avoid looking up the key twice, but the early return reads in line with the code around it, and the cost is trivial. A test should cover a connector that exists but has no entry in OneToOneRelations and expect an empty list with no exception. It should also check that connectors that do have relations still return their segments.